The "swipe" command can only draw a single straight stroke: the finger goes down at the screen centre and comes up at one offset, one frame later. Gestures that need a path, like the circle the reverse trick wants or a swipe that runs into a circle, cannot be written as commands. Tests have to set touches by hand frame by frame instead. "swipe" should accept any number of x y offset pairs from the centre, with the finger passing through each point in turn and lifting at the last, one point per frame.

Right now the "swipe" case reads exactly two numbers and calls Touch(Centre, Centre + offset). Touch sets a Began touch at the start point, runs one frame, then sets an Ended touch at the end point with deltaPosition set to the difference, and runs one more frame. There is no Moved phase at all. So anything InputManager recognises from a sequence of moves, such as the circle used for the reverse trick, is out of reach through commands. The test helper that draws the circle sets touches itself and gives no deltaPosition and no Ended touch at all.

I'll make Touch take a start point and a params array of points. Each point except the last becomes a Moved touch with its delta from the previous point, one frame each. The last point becomes Ended. Because the argument is params, "tap" can still call Touch(Centre, Centre) unchanged, and a one-point path behaves exactly as the old swipe did. In "swipe" I build the path from (w.Length - 1) / 2 pairs, with a minimum of one point. A bare "swipe" or one with a single number still produces a single point, and Arg deals with the missing values as it did before. A trailing odd number is dropped.

Tests should then be able to replace the hand-written Circle with a command string of offsets that closes back at 0 0. They should also be able to chain it after "swipe 0 300" and check that the reverse flag and the score come out right. That exercises both the multi-point path and the Ended phase.